The gauge built with the parameterless constructor has no maximum yet (0). Setting a value on it then divides by zero when computing the needle angle. Instead of a broken angle or a failure, the needle should stay at the scale's start until a maximum exists.

The value setter maps a value to an angle with maxValue / m_LongPinMaxValue, scaled by (m_MaxAngle - m_MinAngle) and offset by m_MinAngle. That result becomes m_AngleNext[0], which drives the animation. When the gauge comes from the parameterless constructor, m_LongPinMaxValue is still 0, so the division is by zero. Depending on the numeric type, that either throws or produces an angle that is not a real number, and the rotation animation, whose duration also comes from the degrees moved, cannot work with it.

I considered giving the parameterless constructor a nonzero default maximum, but that would invent a scale nobody asked for. I also considered skipping the update, which would leave the old target in place. Instead, I treat the ratio as 0 when the maximum is 0, so the angle becomes m_MinAngle and the needle rests at the scale's start. Values outside 0..max are still not clamped, and that stays as it is. The comment should note the zero-maximum case. A test should set a value on a gauge with maximum 0 and expect the target angle to equal m_MinAngle, and should check that a normal maximum still maps as before.